The daily chained login bonus gives the wrong reward. A player's very first claim, and a claim after missing more than one day, should both give the first day's reward, but today neither does: a first claim starts one step in, and a broken streak keeps counting up instead of starting over. Day boundaries also drift with the machine's time zone, so a player east of UTC can be offered the bonus twice on the same UTC day.

In BonusSetup, the PER_DAY_CHAINED checks work out day numbers as whole days since 1970. The current day is measured from a UTC epoch, but lastUsed is measured from `new DateTime(1970, 1, 1).ToLocalTime()`. Since lastUsed is stored from DateTime.UtcNow, that mixes two bases. East of UTC, the local epoch falls some hours after midnight, so a claim made at UTC midnight truncates to the previous day. The `lastUsed == serverTime` guard then misses it, and the bonus is offered again. The update step also seeds a fresh history with chainedUse 1, and after a gap of more than one day it does `chainedUse += 1`. So neither a first claim nor a broken streak ever lands on the first reward.

I want to fix these at the source and not patch the results. I'll measure lastUsed from the plain UTC epoch in both the availability check and the update, since the stored value is already UTC. I'll seed a new history with chainedUse 0, and set it to 0 after a gap, so the same-day update that follows Process counts today's use. I'll also update the comments that describe the old behaviour. A test should check three things: a first grant yields day 0, a three-day gap with chainedUse 2 yields day 0 again, and with TZ set three hours east of UTC, a claim at UTC midnight today is not re-offered. The test should restore TZ and clear the cached time zone data afterwards.